The shop tests carry leftover step labels such as J53, J54, J55 and J56. They appear both in the method names (for example J53_TheSupermarketRefusesTooDearABuy…) and in the file's header comment. These labels tie each test to a numbering scheme that means nothing to a reader. They clutter the test runner's output and will go stale as tests are added or reordered. The tests should be named only by the behaviour they check, and the header comment should describe the VIP shop, shop, black market and deal place coverage without the step numbers. No test logic should change.

Right now the header comment of ShopTests opens each feature with a tag: J53 for the VIP shop and daily reward, J54 for the shop, J55 for the black market and J56 for the deal place. Each of the four Fact methods repeats its tag as a name prefix. The rest of each name already states the behaviour, for example TheBlackMarketBuysTwoSalesAndRefusesOneTooDear. So the prefix adds nothing except a link to an outside numbering that the code does not explain. Anyone filtering or reading test results has to ignore it.

I'll drop the prefixes and leave the descriptive part of each name exactly as it is. In the comment I'll remove only the J-numbers. The window names (pre_ui_shop_ui, pre_ui_black_market, pre_ui_deal_place), the button ids (btn7, btn29, btn20, btn17) and the server message numbers (752, 754, 1382, 1384, 1387, 1390, 1392) stay, because they actually help locate what is tested. Renumbering or reordering the tests would only swap one arbitrary scheme for another, so plain behavioural names are the better fix. The method bodies (City(), the GainItemManager mode setting, the WIN and GRID constants) stay untouched.

Other test classes probably use the same J-prefix style. Since the change spans only this file, I'll leave them as they are. I'll also search for any CI filter, script or doc that selects tests by the old names, such as a filter on "J55". None of the new names may collide within the class. Nothing new needs testing. The existing four tests should still be discovered and pass under their new names, which confirms the rename changed nothing functional.